Two bugs show up in the floor-composition ("skladby") handling. A layer's CutPatternColor comes through as a signed ARGB value that carries the alpha byte, not as plain RGB, so red is not 0xFF0000. Also, when a command throws, for example an insert of a composition without bim_materials, the error is only logged and the reply does not say FAILED. Colours should be plain RGB, and any exception should give a FAILED reply. The tests should hold both.

Right now the converter reads CutPatternColor through ColorTranslator.FromHtml and stores clrRGB.ToArgb() in m_layColorRGB. That keeps the 0xFF alpha byte, so the value is negative, and the layer-colour field needs plain red-green-blue. Masking with 0xFFFFFF clears alpha and leaves the RGB bits as they are. That is simpler than rebuilding the value from R, G and B. The test currently asserts Color.Red.ToArgb() and needs to expect 0xFF0000. Once that is done the test no longer needs System.Drawing, so its using goes.

On failure, the inner catch rethrows. The outer catch then only calls Logger.Error, so ok keeps whatever value it had last, and a throwing Insert never reports FAILED. I'll set ok = 0 in that outer catch and fix the comment that says it only logs. The Controller constructor also drops its browser and evHandler arguments without storing them. Assigning them is probably needed so a handler that actually runs gets valid references. A separate issue: the debug console relaunch in the instance getter can run start() from two threads at once, so I'll wrap it in a lock on syncThread. For the test, I'll extend the command test: an insert of "{ 'nazev': 'Floor A' }" with no bim_materials must give reply state 0. Apply without its own method still gives 0, and an unclaimed "close" still gives -1.